The control panel (VezerloPanel) reloads its background image from resources every time it repaints. Each read creates a fresh Image that is never disposed. Frequent repaints therefore waste time and leak GDI resources. The background should be loaded once and reused for every paint.

Right now OnPaint draws Properties.Resources.hatter_vezerlopanel3 at 0,0 and then calls base.OnPaint, so Paint handlers draw over the background. The generated Resources accessor deserializes a new Bitmap on every read. That means each repaint allocates a full image and never disposes it, and the GDI handles pile up until the finalizer runs. I'll hold the image in a private field that is initialized when the control is created, and draw that field in OnPaint. I'm keeping it simple rather than caching lazily. The field should probably be disposed when the control is disposed. That still needs a look at the existing Dispose path near the components container.

Separately, in another control's paint routine, the right edge image is positioned at Width minus the left image's width, which is wrong when the two widths differ. It should use imgRight.Width. A test should confirm that repeated Invalidate/Refresh calls don't grow the GDI object count. It should also confirm that the background and handler drawing order stay the same.